Two instances with the same receipts list and the same layout count as equal, but they get different hash codes whenever the lists are distinct objects. That breaks dictionaries and hash sets that hold these objects. Equal instances must produce equal hash codes.

Equality compares ZudruckendeBons through IstGleich, which is probably content-based, and compares ReportLayout with string.Equals. GetHashCode, though, calls ZudruckendeBons.GetHashCode(), and that is the list's reference hash. Two equal objects built from separate but equivalent lists therefore hash differently, which violates the Equals/GetHashCode contract. The comment above the equality check already notes the mismatch.

I will hash the list by its Count instead. Any content-based comparison implies equal counts, so this stays consistent whatever IstGleich does exactly. Combining per-element hashes would spread values better, but it depends on the element type's own GetHashCode matching IstGleich, and I haven't checked that. Count is cheap and correct. A null list still contributes 0. I am not sure how IstGleich treats null against an empty list, and both contribute 0 here anyway, so that case is fine. The comment needs updating to match. A test should build two instances with distinct but equivalent receipt lists and the same layout, and assert that both Equals and equal hash codes hold.